The built-in MC self-test marks some checks as passed even when they detect a mismatch. For example, a wrong loopback request type, a D register read-back that differs from what was written, wrong M bits, or a wrong "Latest" value all still count as a pass. Users rely on the self-test to tell whether a peer really behaves like a PLC, so these checks must report failure.

Each self-test item is a lambda that returns a detail string. `ExpectOk` throws when the end code is bad, so a pass most likely means the lambda finished without an exception. The consistency checks in the loopback, D[0..3], M0..M3 and D[700] "Latest" items currently detect the mismatch but only return a message such as "D1 不一致". That message becomes the detail of a passing item. I could have `RunAll` inspect the returned text, but matching message strings is fragile. Throwing on a mismatch is the same way `ExpectOk` already reports errors, so each of these branches throws an `Exception` carrying the same text. The success strings stay the same.

To pin this down, the test starts a loopback `TcpListener` on port 0. A background thread reads a 4-byte header and takes the body length differently when the first byte is 0x54. It answers every request with end code 0 and eight zero data bytes. Then it runs `McSelfTest.RunAll` against that port. A peer like this satisfies `ExpectOk` but returns wrong values, so the test asserts the exact pass/fail pattern across all nine items. The thread is marked background so a stuck read cannot hang the run.